ASN receipt details currently cannot hold several pieces of receiving information. There is nowhere to record a detail's parent box, its box specification, or the logistics (charge) number it arrived under. There is also no reversal-posting flag and no cost center. Callers working with receipts by box also want to read the box code, the detail id, the receiving warehouse and the receiving storage area directly from a detail, without digging through the LPN, the parent ASN and the storage location. Box-level receiving and reversal tracking need these values available on each detail.

AsnDetail already has a PropertyDefine region with ReturnType and the other managed properties. Each one follows the same pattern: a static Property registered through P<AsnDetail>.Register and a CLR wrapper over GetProperty/SetProperty. The detail's Lpn, its Asn (with WarehouseId) and ReceiveStorageLocation are reachable. Nothing, though, exposes a box-oriented view or stores parent box, box spec or logistics number. Integrations that think in boxes have to know that the box is the LPN and that the warehouse lives on the header.

For the persisted data I'll add ParentBoxCode, BoxSpec and ChargeNo as ordinary string properties with labels, matching the existing style. A Charge entity is being introduced alongside, keyed by its No. I'm still storing ChargeNo as a plain string rather than a ref id, because details are described as linking to the logistics order by number. IsUnPosting becomes a nullable bool so that "never set" stays distinct from false. CostCenterId is a nullable ref id registered with ReferenceType.Normal, like other optional references. I won't add a CostCenter ref entity property yet. The Id is enough for now, and I still need to confirm which cost center entity it should point at.

The convenience members should not become new columns. BoxCode reads and writes Lpn, so there is one source of truth. ASNDetailId returns Id. ReceiveWarehouseId returns Asn.WarehouseId. ReceiveArea returns ReceiveStorageLocation?.Area. These are plain CLR properties with no registration, so they don't map to columns, and that's intentional. Two edge cases matter. ReceiveArea has to tolerate a detail with no receive location, hence the null-conditional. ReceiveWarehouseId dereferences Asn, so it will lazy-load the parent and will throw if the detail is detached from its header. Callers should only use it on details that belong to an ASN.

Elsewhere, the new stored properties need columns in the ASN detail table, whether through migration or the mapping's auto-generation; that still needs checking against how this module maps tables. Tests should pin down a few things. Setting BoxCode changes Lpn and the reverse. ReceiveArea returns null when no location is set. ReceiveWarehouseId matches the header's warehouse. The new strings, IsUnPosting (including null) and CostCenterId round-trip through save and load.